The audio emitter code carries leftover clutter that makes it harder to read and probably produces compiler warnings. The stop and fade-out paths write a value that nothing seems to use afterwards. The scatterer spawner captures a starting volume it never reads. It also reaches the parent's transform by a roundabout route. I want these leftovers gone so the fade and scatter logic is easier to follow, and playback, fading and spawn positions must behave exactly as they do now.

In both stop paths, after the emitter state is set to Stopped and initFade is set, the code assigns startVolume to fadeVolume. The state that matters afterwards, randVolumeMax, is set on the extended source in decibels, so the fadeVolume write looks like a dead store. Before I drop it I still need to confirm that fadeVolume is not a field or a ref that something reads later. In ScattererEmitterSpawner, startingVolume is taken from _audioSource.volume and never used. The spawn position goes through parent.gameObject.transform even though parent is already a GameObject, and GameObject.gameObject returns the same object. Reading parent.transform directly gives the same position.

I'm not changing any logic: no volume handling moves and the spawn loop stays as it is. The point is less noise, not new behaviour. The same kind of tidy-up belongs in the companion files. The random clip index gets a clearer name, an unused parentBlend local in the Blend case goes, GetEmitterSequenceIndex returns sequenceIndex directly, and the GenericSounds velocity temporary is inlined. The random-index bounds and the empty-list behaviour stay as they are. A test should check that stopping or fading out still resets randVolumeMax from startVolume. It should also check that with a spawnDistance above zero, scattered one-shots still land within that distance of the parent on x and z and keep the parent's y.